The execution handlers refer to the same kind of workload by several different names. Email shows up as Mail, WorkEmail and Users. Documents show up as Doc, WorkDocument and Files. Team channels, team files, contacts and calendars have the same problem. Successful items are also marked in more than one way.

Because of this, log entries for one workload carry different labels, and lookups of already-processed items can miss records that were written under another name. I want each workload, and the successful-completion status, to have a single name that every handler uses. Then logs, filtering and resume behaviour agree across email, document, channel and attachment processing.

This handler processes emails, their attachments and chunked documents. It tags its work in four places: the LogInformation it writes when a read fails, the workload type it passes to WaitForAsyncTask and ValidateErrorToDisContinue, the workload type it gives the attachment's ConverterParam, and the key it uses to ask the resource context for a processed item. Today the email paths use WorkLoadType.Mail and the attachment and chunk paths use WorkLoadType.Doc. Other handlers name the same things WorkEmail, WorkDocument, Files, Users, Channel and FilesForTeams. The already-migrated check for attachments compares against ExecutionStatus.Success.

The root problem is that the workload vocabulary has grown synonyms. A log line from this handler says "Mail" while the drive handler's EML upload says "WorkEmail", so anyone filtering logs by workload sees two populations. The more serious effect is on lookups. GetProcessedItem and GetFolderItems take a WorkLoadType. If one code path records an attachment as Doc and another asks for WorkDocument or Files, an item already migrated is probably not recognised and gets uploaded again. The same applies to the completion status: the skip path only works if the status it compares against is the one the writer actually stores.

I'm going to settle on one canonical name per workload: Email, Document, TeamChannel, TeamChannelFile, Contact and Calendar, plus Completed for success. Every call site then moves to those names rather than keeping the old members as aliases. I could leave the old members in place with the same underlying values, or map them in a helper. But that keeps the ambiguity alive and lets new code reach for the wrong name again. Removing them means the compiler flags every remaining use, which is what I want in a change spread over many handlers.

In this file that means several things. The email read-failure logs and the email write wait use Email. The attachment ItemContext's ConverterParam uses Document. The processed-item lookup for attachments uses Document and checks for Completed. The error-continuation checks after the attachment read-back and the upload use Document. The chunk-processing logs and both chunk write waits use Document too. Control flow stays exactly as it is: the same returns, the same break and continue in the attachment loop, and the same IsSucess handling.

There are edge cases to check. ToString() on the new members changes the text written to logs, so any dashboards or queries keyed on "Mail" or "Doc" need updating. It still needs a look how processed items and statuses are persisted. If they are stored by name, or if numeric values shift when members are dropped, records written before the rename could stop matching Document or Completed, and previously migrated attachments would be processed again. The handler that collects folders for SharePoint-to-Team projects maps Users to Email, and that should be confirmed as intended rather than assumed. The other handlers and the enum definitions themselves have to change in the same step, or nothing builds.

Tests should cover four things. An attachment whose processed item has status Completed under Document must be reused and not uploaded again. A failed read-back of that attachment must defer to ValidateErrorToDisContinue with the Document workload. The email and chunk failure logs must carry "Email" and "Document" as their workload strings. A failing background write surfaced through WaitForAsyncTask must still stop the email or the document, and must leave IsSucess false for chunks.